The sample application controller used in the test build only shows the library. Its reader and store controllers are null, and alerts, the register and deregister pages and the other page requests do nothing. A console program that reads books and browses the store through this controller therefore cannot open a book or reach the store, and it never tells the user when an alert is raised or when the device needs registering. The controller should give a working reader and store, and alerts and register/deregister prompts should reach the user as text.

Right now SampleApplicationController builds only a SampleLibraryController in its constructor. Both reader() and kindleStore() return null. showAlert has a "do nothing" body, and showAlertWithDPLink, showDeregisterPage and both showRegisterPage overloads are empty. Any command that goes through controller.reader() or controller.kindleStore() hits a null. An alert raised during sync or a store request simply vanishes. The overload of showRegisterPage that takes success and cancelation callbacks never calls either one, so a caller waiting on it is probably left hanging.

I'll add _reader and _store fields, returned by reader() and kindleStore(). The reader has to be built before the library controller, because the library page is handed the reader, and a comment should record that ordering. The store gets the controller and the imageFactory. For messages, an on-screen page doesn't fit a console host. I'll keep a TextWriter that the host sets through a public setMessageWriter, plus a private showMessage that writes a line only when a writer has been set. That keeps the default silent, as today. The caller of setMessageWriter can stay separate from whoever builds the controller, and the startup code can pass its own output writer.

For the text: showAlert prints the title alone when msg is null or empty, and "title: msg" otherwise. showAlertWithDPLink prints title and msg1, and adds msg3 and msg2 in parentheses only when msg2 is non-empty. asin is not printed. The deregister and register pages print how to deregister or register by command, naming the literal "deregister" and "register EMAIL PASSWORD". Since the console has no page to wait on, the callback overload of showRegisterPage prints that same hint and then executes cancelationCallback when it isn't null. Cancelling seems the honest answer, because registration happens later through a separate command, not inside this call. The class summary comment needs updating too: the info controller stays null, and the other page and email requests still do nothing.

Elsewhere, the program's startup has to call setMessageWriter, and SampleReaderController and SampleStoreController have to exist with those constructors. Tests should check three things. Without a writer, the alerts write nothing and don't throw. With a writer, the exact lines come out for an empty and a non-empty msg, and for showAlertWithDPLink with and without msg2. The callback form of showRegisterPage calls the cancelation callback, never the success one, and accepts a null cancelation callback. reader() and kindleStore() should also be checked for non-null.